The shop tests only cover low-level mechanics: the queue of characters at the register and which spots around furniture a character can reach on the boutique grid. Nothing exercises the shop's actual jobs through the game's services against the shipped CSV data. I want a test for the stocking job. Ordering a product into an empty slot pays the right currency, and the stock arrives once its order time has passed or immediately when rushed for gems. Stocking a ready slot puts the product's quantity on matching furniture and empties the slot. Regressions in this flow should be caught.

The test class today resets the engine host and clears GridSystem.Instance in its constructor. Its tests build AI characters by name to check the register queue and reachability around furniture. None of them touch UserDataService, slots, products or furniture data. So the ordering and stocking loop, which is the core of job 8, has no coverage. A bug in how a slot's remaining time is computed, how a rush is priced, or how a stocked product lands on a furniture would go unnoticed.

To test that loop honestly it has to run on the real data. That means app.db built from the CSVs, a fresh user.db, and the DatabaseManager connected with app.db attached. The service takes that connection, and a GameController is initialised with the service. I'll follow the same start order the economy tests use. I'll put it in a static helper here rather than reaching into them, since sharing it would probably mean a new shared fixture. The data directory is a fresh temp folder set through GAME_DATA_DIR. I find the assets by walking up from AppContext.BaseDirectory until a src/Assets/Project/CSV folder appears, and set GAME_ASSETS_DIR to that src/Assets folder. Creating app.db seems to depend on the current directory, so I switch into the data folder and restore it in a finally. The transaction logs, preferences, application skin details, UIThreadDispatcher, StatisticsService and analytics object all need to exist before the controller runs. I guard the ones that may already be set so repeated tests don't fail.

Since the controller is a GameObject singleton, the class becomes IDisposable and destroys GameController.Instance after each test. Otherwise the next test would inherit it.

The test itself should mirror what the UI does, not call internals in a new order. I hide characters so no customers interfere. I set boutique 1, tick game time to 1000, and create the level's slots the way the main menu does. Then I update slot states and take the first empty slot. For payment I go through SpendCurrency with CURRENCY_GEM and product 1's GemOrderCost, adding the asset in the callback as the order panel does. Before that, the test earns 20 gems so the spend succeeds. This assumes product 1 has a gem cost that 20 covers, which I'll need to confirm against the CSV. Otherwise I'd switch to coins.

The timing edge needs pinning exactly. The remaining time right after ordering equals OrderTime. At 1000 + OrderTime − 1 the slot is still IsFilled, and at 1000 + OrderTime it is IsReady. That checks the boundary is inclusive at the order time.

For the rush I take a second empty slot with product 2 and read RushSlotGemCost, asserting it is positive. I then spend that amount and call RushSlot in the callback, checking the gem balance dropped by that amount and the slot is IsReady. Finally I load the boutique's furniture and pick one with nothing on sale whose type matches the product behaviour's SoldFurnitureTypeId1. I remove the asset from the first slot and add the product to that furniture, as the stock task's end does. Then I assert the slot is Empty and the furniture holds product.Quantity. The stored UserFurniture must also carry the product id, so persistence is checked, not just the in-memory object. The new usings for IO, Linq, Mvx, threading, the models and services come along, with Path aliased to System.IO to avoid a clash with the Pathfinding namespace.